The main menu store has two problems. When a player picks a visible power or a weapon, the analytics screen name is built from the UI GameObject rather than the item's number. The logged string is then an object description, not the index of the item chosen. The gems-to-coins converter has its own faults. A non-numeric entry throws when parsed. A negative number gets past the "not more than you own" check, which adds gems and takes away coins. Store events should record which item was chosen. Converting should ignore bad or negative input and leave the balances unchanged.

In the visible-power and weapon selection handlers, the analytics call joins the prefix to pVisiblePowerIndex and pWeaponIndex. From the SetActive calls these are clearly GameObjects, so C# string concatenation writes out their ToString() text and not a number. The handlers already have the plain indices, vpIndex and wpIndex, which they use for PlayerPrefs and for mWeapons.GetChild. I log those instead. The HUD has the same logging mistake for fuel, visible power, weapon and health, so it needs the matching fix there.

For conversion, CalculateGemsIntoCoins only checks that the text is non-empty before calling int.Parse. Text such as "-" or "abc" would throw. GemsConvertedIntoCoins calls int.Parse with no guard at all. Both then compare only against currentGemInHand. So "-3" passes, and the conversion subtracts a negative number of gems and adds negative coins. I could limit the input field to digits, but that lives in the scene setup and would not stop text being set some other way. A check in code covers every path. I switch both methods to int.TryParse and also require the value to be at least zero, so that zero is still a valid no-op. In GemsConvertedIntoCoins I merge the parse, the sign check and the balance check into one condition, so that bad input falls into the existing else path. The HUD already uses TryParse in its convert method but lacks the sign check, so it gets the same `>= 0` condition.

A test should enter "-3", press Convert, and confirm that gems and coins stay exactly as they were. Then it should enter a valid amount, check that the preview shows the expected coin figure, and confirm that the saved PlayerPrefs balances change correctly after the conversion. Checking the logged strings would need a way to capture the analytics calls, and that still needs a look.